The summon ledger store no longer builds against the updated shared stage and decision vocabulary. The summon stages and inventory decisions it checks have been renamed, and two of the old refund stages (the delivering stage and the resolved stage) are now one stage. The theft ledger and boss code have already moved to the new names. The store should use the new names and keep the same guarantees. Refunds must still be delivered exactly once, held until a confirmed world save, and replayed after a crash. A refused or recovery-bound ledger transition must still be handled as it is today.

The store compares decoded snapshot stages and participant decisions all through its lifecycle. Five places depend on them:

When there is a binding, the binding check accepts a bound source only if the captured image equals `binding.After`. When `After` decodes to `Resolved`, `savedReceipt` must also match the fingerprint.
- The transition path treats `InventoryDecision.Failed` from `Prepare` as a refusal. It treats `RequiresRecovery` from `Commit` as success only when the altar already shows the After image.
- Recovery marks refunds from earlier resolved summons as claimable. It re-commits a binding that is `Prepared` or whose status is `RequiresRecovery`.
- Applying a snapshot clears `dropsReleased` on `Idle` and calls `Deliver` on `Delivering`.
- The save request and `ReleaseCheckpointedDrops` both gate on `Resolved`.

All of these names except `Prepared` are gone from the shared enums. The neighbouring code now uses `SummonStage.Alive`, `SummonStage.RefundDecided`, `InventoryDecision.Committed` and the `ZalraRia.Cyribex.Crucible` namespace, so this file has to follow.

Most of the mapping is one-to-one. `Failed` becomes `Rejected`, `RequiresRecovery` becomes `RecoveryRequired`, and `Idle` becomes `Pending`. The stage that starts a new summon is still the one that resets `dropsReleased`, so refunds from a fresh summon wait for their own save. The part that needs thought is the refund tail. The old `Delivering` and `Resolved` have no separate successors. The single terminal refund stage is `RefundDelivered`, preceded by `RefundDecided`, which the boss code moves forward with `DeliverRefund()`. So `Deliver` runs when a snapshot at `RefundDelivered` is applied. That same stage now also triggers the save request, drives `readyRefunds`, and gates drop release and the binding check. I could look for some other stage to hang delivery on. But the only candidate is `RefundDecided`, and delivering there would put items in the world before the transition that records the delivery. The existing comment relies on the image being written after `Deliver`, so a crash leaves the Before image and recovery replays the delivery. Keying `Deliver` on the stage being entered keeps that ordering.

Merging the two stages means one application does both jobs: it delivers, and it holds the resulting drops until `savedReceipt` equals `binding.Fingerprint`. That matches the intent. The refund markers are created by `Deliver`, and `ReleaseCheckpointedDrops` only frees them after a completed save carries the right receipt. It does mean `Deliver` can run again on replay, in the same stage the store then treats as finished. It probably needs to stay idempotent per `RefundId`, and I should confirm that before relying on it.

I am not adding aliases or obsolete members to keep the old names alive. The shared enums are not mine to extend here. Two names for one stage would also make it unclear whether delivery and resolution are still distinct. The comments should use the new wording too, for example the note about `RecoveryRequired` being accepted only when the After image is present.

Beyond the renames, everything in this file stays as it is. That covers the `.1f` save grouping delay, the check that only a different `SummonId` counts as an earlier summon, and the `IOException` messages. I still need to look at `SummonLedgerSnapshot`, especially `BlocksSummon` and `DeliverRefund`, to make sure the stage order there matches these assumptions.

Tests should cover the following:

- A `Rejected` prepare throws "Summon ledger refused the transition."
- A `RecoveryRequired` commit succeeds only when the capture equals `After`, and otherwise throws "Summon world image requires recovery."
- Applying a `RefundDelivered` snapshot delivers once, writes the image afterwards, and requests a save.
- Drops stay held until the saved receipt matches the fingerprint, and are released once it does.
- A `Pending` snapshot resets the release flag.
- On recovery, `RefundDelivered` records from an earlier summon populate `readyRefunds`, and records from the current summon do not.